The charge-order action in billing applies to every invoice of the selected patients that the grid holds, including rows the user has filtered out of view. It should reach only the selected patients' invoices the user can currently see, like the other billing actions.

Right now the handler collects the selected patients into a HashSet from GetRows, so a patient chosen on several rows counts once. It then takes every row from GetAllRows, keeps those whose patient is in the set, and materializes their InvoiceId values with ToList before the splash opens. Reading GetAllRows is the cause: invoices hidden by the current filter get reordered without the user seeing them. I am switching the source to GetVisibleRows, which the other billing forms are moving to as well, rather than narrowing to the selected rows only. The intent in the comment still holds: a patient's other visible invoices are included, not only the selected ones.

The row model's patient id member is now spelled PatientID across these forms, so both lookups here need to match it. A test should hide one of a patient's invoices with a filter, select another of that patient's rows, and check that the hidden invoice's id is left out while the patient's other visible invoices are included.